The World class has drifted from the rest of the code. Its coroutine wrappers, such as the dragon result, locale loading, pack download, unpacking and tutorial waits, each build a hand-written state object, copy the argument into several fields and return it. That makes the real work hard to find or change. The dragon and tutorial checks also call character, progression and tutorial-event members under names the rest of the code no longer uses. World should build cleanly against the current API, and each wrapper should plainly hand off to the routine that does the work, with behaviour kept the same.

Right now every private IEnumerator wrapper in this part of World does the same thing. DragonResultHandle, LoadLocaleByLink, WaitClipLoad, LoadByLink, UnPack, ResourceLoadCoroutineEx and the others each create a World.*State or World.*Routine instance. They assign the incoming argument to two fields, Source and Holder, or Link and ResultLink, or source and spare, or Wrapped and Holder, or Source and Result, or source and pending. Some also set Owner = this. Then they return the object. ForceSetPass, CheckBalance and UnloadUnUsed just return a new state with nothing set. The logic each wrapper stands for is buried in those classes, and nobody reading World can see what DragonResultHandle actually waits on.

I want each wrapper to be a one-line delegation to a named coroutine. DragonResultHandle goes to DragonBattleFinished, LoadLocaleByLink to loadLocaleByLink, LoadByLink to DownloadPack, UnPack to unpackResources, MoneyChangeFunc to AnimateRewardChange, and so on. I am keeping the wrappers rather than renaming every caller. That keeps the call sites and any StartCoroutine strings working while the bodies become readable. Some targets are static, such as DownloadFileFromServer, PerformActionTime, IRestartGame and a LoadByLink overload taking object. Others are instance methods. I need to check that each one matches what the old state did, especially ObjectLoadAsync. It calls the static World.LoadByLink(object), which is easy to confuse with the instance LoadByLink(WrapLinkData). A few target names, such as _callbakDelay and _callbakPreloader, are oddly spelled. Why they are spelled that way is unclear, and I am leaving them as they are. CheckBalance(object) ignores its argument and calls the parameterless CheckBalance, which is probably what the old empty state did too.

Timing matters here. Calling an iterator method runs none of its body until the first MoveNext. So returning this.X(obj) should keep the deferred start that returning a fresh state object had. The argument now goes in once, not into two fields, so any routine that read the second field separately needs a look.

The dragon check in CheckDragonTime uses World.GetMainCharacter() in four places. Other parts of World now use GetCharacter(), so I am switching to that and leaving the conditions alone. The check still runs only outside the tutorial, with a current screen, on village or mansion. When the intro timer has passed, the timer goes to 0 and the dragon flag is cleared. IsTutorialFinished used Progression.CanShowTutor(text) and now uses IsFlagClear(text). That matches the minigame checks elsewhere. In CheckTutorialStep, the "locked progression" test becomes IsFlagClear(TutorialFlag.NEW_SYSTEM). I should confirm this is the same condition IsLocked expressed, because the comment still describes it as a locked progression. Step 49 still ends the tutorial, and the end packet is still sent only when the character was in the tutorial.

The tutorial event hookup moves from StepShowEvent/RemoveStepShowEvent to += and -= on TutorialHandler.OnStarted. The handler is a static method, so removing it with a new EventHandler for World.OnTutorialLoaded matches the added delegate. The fire-once-per-step behaviour still holds. CheckTutorialStep already writes TutorialHandler.step, and OnTutorialLoaded calls ShowTutorialButtonInNewVersion. So TutorialHandler has to gain the static step field and that method, and it needs to report when a step has no action. OnStarted and the other renamed World helpers also have to exist and be used consistently elsewhere.

Tests should pin down several things. Each wrapper should yield the same sequence as before for a typical argument. The dragon check should return false and leave the dragon state untouched off village and mansion or during the tutorial. It should clear the timer and dragon flag once the time has passed. OnTutorialLoaded should run exactly once per CheckTutorialStep call. Step 49, or a clear NEW_SYSTEM flag, should end the tutorial without creating the dialog.